Codes 23 to 26 in the server's Modules setting grant only parts of a screen, such as a feature of warehouse transfer, and are not programs. Listed today, they make a menu entry for a program that does not exist. The permission check should also grant them. It should still honour the employee's own module list, and unlisted codes must stay denied.

Today SetModuleList builds a ModuleStruct for every new code it parses and casts it to eProgram, even when no such program exists. ModuleAllowed then answers from ModuleList and the entry's Active flag. So a feature code can only be granted by also becoming a menu entry, which puts a button on screen for a program that isn't there. I'll make SetModuleList skip codes below 1000 that eProgram does not define. Custom codes of 1000 and up still pass through.

ModuleAllowed can then no longer rely on ModuleList. It has to parse the codes in the server's Modules string and in EmployeeModules. A code is allowed when Modules names it and the employee's list either is empty or names it too. I still need to confirm that this matches how Active was set for real programs. The test should pin down three things: with 23 in Modules, ModuleAllowed(23) is true; ModuleAllowed(24) is false; and ModuleList has no key 23. The existing menu count and the employee-list checks should keep passing.